The palette's "clear unused entries" command (command 4124) does nothing today. A pattern picks up colours over time that no stitch, line, French knot or bead uses any more. Users want one command that removes those entries and keeps every remaining stitch, line and knot showing the colour it had before. This applies across the background, any objects and the border. It matters because a long palette clutters the key and the supply lists.

Command 4124 has no case in the palette part of the command dispatcher, so choosing it does nothing. The pattern can already count stitches per palette entry with CountStitches. A grid can drop a colour with RemoveColor, which also moves the stitches of later entries down one index, and the palette has RemoveEntry. I mean to add a pattern method that builds on these. It collects the background grid, every object's grids and, when HasBorder is true, the border object's grids. The border grids are counted separately with their own CountStitches call, since the pattern-level count probably doesn't cover them. Then it walks the palette from the last entry down to zero and removes any entry whose StitchCount and LineCount are both zero. Walking from the top means removing one entry never renumbers an entry not yet checked. Undo steps hold the old indices, so the undo stack has to be cleared. The dispatcher calls FinalizeSelector first so that a floating selection is merged before the count.

The test should start from the 16 default entries. It puts a full stitch on entry 3, a French knot on entry 9 and a line on entry 14, then runs command 4124. It expects three entries to remain, and the stitch, the knot and the line should each still resolve to the colour it had before. That checks both the count and the reindexing of a stitch, a knot and a line.